Four problems need fixing in the same data class.

First, when a `<`-prefixed operand is parsed during monitoring, only four characters are read, so longer operand addresses get cut off. Second, clearing the part-protection state resets the ID with a sentinel that does not match the field's reset value. Third, program compare stops early when neither side has rung comments, so remote I/O is never compared. Fourth, renumbering a subroutine to a number that is already in use corrupts the subroutine lists.

Each of these gives wrong monitoring or compare results.

In the monitor parsing switch, the `'<'` case builds a `MonitorOperand` from `comdata.Substring(1, 4)`. Operands such as the D4300–D4999 or R09A0–R09FF ranges the next check looks for probably need five characters after the marker, so four truncates them and `GetOperandType` sees the wrong operand. I'll read five characters. The edge case is a short `comdata`: Substring throws if fewer than six characters are present, so I need to check what callers guarantee. A test should parse a five-character operand and get it back intact.

When part protection is invalidated, `partProtectID` is set to `int.MaxValue` beside `ushort.MaxValue` for the address. The field is probably unsigned, and the sentinel should be that type's maximum, so I'll use `uint.MaxValue`. Wherever an invalid ID is compared against the sentinel probably needs a look so both sides agree.

In the compare routine, the branch where `rungComments` is null and `uploadedLadder.IsRungCommentsNull` is true sets `IsCommentsEqual` and returns. That return skips the remote I/O comparison that follows. I'll drop the return and let the other branches stay as they are. A test should compare two programs with no rung comments but different remote I/O and expect a difference.

Renumbering a subroutine removes the old key and re-inserts it under the new number without checking for a collision. I'll only move it when the number is unchanged or the new key is free. I still need to confirm how the caller reports a rejected rename.